The active orders dashboard lists open orders, but there is no quick way to narrow that list to one order type. Users with many open orders of mixed types have to scroll through all of them to find the ones they want. The view model already tracks the types of the open orders. The page should show those types as tappable cards at the end of the divider row above the list. Tapping a card should take the same path as the page's existing tap handler, so the list narrows to that type. This should work whichever constructor opens the page.

Both constructors of ActiveDashboardViewV2 currently do the same thing. They call InitializeComponent, hide the navigation bar and set an ActiveDashboardViewModelV2 as the binding context. The first passes a null architect; the second passes the architect it is given. The view model exposes a Types collection of DashboardTypeViewCellModel and keeps a typeFilter, and its summary says a tapped type card narrows the orders. Nothing on the page binds to Types, so the filter can never be reached. The page already has TapGestureRecognizer_Tapped, and I want every card tap to go there.

I'll build the carousel in code-behind in one helper and call it from both constructors right after the binding context is set, rather than editing the page markup. It is a horizontal StackLayout aligned to the end. I use BindableLayout with an ItemsSource binding to "Types", so the cards track the collection as it changes and an empty collection simply shows nothing. The item template creates a DashboardCarouselViewCell and gives each one its own TapGestureRecognizer wired to TapGestureRecognizer_Tapped. The carousel goes into row 2 of the page's root Grid. That cast assumes Content is a Grid and that row 2 is the divider row, which is probably the row sized by DividerRowHeight. I still need to check both against the markup.

The code-behind also needs fields for ctlHeader, lstExisting, btnBack and @this. I must confirm they don't clash with anything the markup already generates. I'll also fully qualify the HeaderArchitect parameter as Shared.Ordering.Headers.Architects, probably to avoid a clash with another Ordering namespace. A test should pin down that the carousel sits in row 2, aligned to the end. It should also check that there is one card per entry in Types, and that tapping a card calls the handler with that card as the sender, whose binding context is its type model.